In the plate tap handler, the local variable that holds the mission's kind digit is still called `num`, so it is hard to see which sound plays and when the callback fires. Give it a name that says what it is, with no change in behaviour. The same kind of renaming is being done in other UI classes.

When a plate is tapped, the handler gets a number from plte_index_. If plte_index_ is greater than zero, it parses the third digit of the index. If not, it uses -1, which covers a plate that never matched a release. Kinds 3, 2 and 0 each play a sound effect and call callBack_tap, but only when open_ is true. Kind 3 plays se_co_0002, and kinds 2 and 0 play se_co_0001. The value sits in a variable named `num`, which says nothing. I am renaming it to mission_kind, the same name the mission drop window uses for that third digit, so the two places read alike.

I am only renaming. I am not pulling the digit parsing into a shared helper, because that would touch several classes and mix a refactor into a rename. The behaviour must stay exactly the same. The -1 sentinel, the Substring(2, 1) parse, the open_ guard and the sound choice per kind all stay as they are. A test should check three things: a tap on an unmatched plate (plte_index_ of 0) does not call the callback, kinds 3, 2 and 0 call it with the right sound when open_ is true, and nothing fires when open_ is false.